The ProxyRequest.Builder binding handles its setters, PutHeader, SetBody, SetHttpMethod and SetTimeoutMillis, differently from Build. When a managed type derives from the builder and overrides one of these setters, calling the base implementation should run the Java builder's own method. Today it may re-enter the managed override and recurse without end. The setters should dispatch like Build: a normal virtual call for plain builder instances and a call to the base Java implementation for managed subclasses. Return values, argument handling and SetBody's copy-back of the byte array must stay as they are.

Each setter looks up its method ID once and caches it in a static field such as id_setHttpMethod_I or id_setTimeoutMillis_J. It then calls JNIEnv.CallObjectMethod on Handle and wraps the returned Java builder with GetObject and TransferLocalRef. The comment in SetHttpMethod says so directly: unlike Build, the setters always call virtually through the cached ID, with no subclass branch. Build already separates the exact binding type from derived types. The setters are the odd ones.

The trouble comes when a managed class derives from the builder. A virtual JNI call on that object goes to its Java-side type. If the managed class overrides, say, SetTimeoutMillis and calls base.SetTimeoutMillis, the base wrapper makes a virtual call again. That call probably lands back in the managed override, and the recursion never ends. The base wrapper needs to call the implementation declared on the binding's own Java class, which is what CallNonvirtualObjectMethod against ThresholdClass does.

So in each setter I branch on GetType () == ThresholdType. If the type matches exactly, the existing virtual call with the cached ID stays. That path is the common case and behaves as it does now. Otherwise I call CallNonvirtualObjectMethod with Handle and ThresholdClass, and a method ID fetched with JNIEnv.GetMethodID against ThresholdClass using the same name and signature strings the cached lookup uses. The class_ref-based cached ID might also work for a nonvirtual call. I still resolve against ThresholdClass, because the class the method ID belongs to should match the class passed to the nonvirtual call, and Build uses this pattern. The cost is an extra GetMethodID on each subclass call, which is acceptable for a builder. I copy the signatures exactly, including the ProxyRequest$Builder return type, so a typo can't cause a lookup failure at runtime.

Argument handling stays the same. PutHeader still creates its two Java strings before the call and deletes both local refs in its finally. SetHttpMethod still passes any int straight through without checking it against the HttpMethod values. SetTimeoutMillis still passes its long as a JValue. SetBody needs the most care. The copy of the Java array back into p0 and the release of native_p0 happen after the call. So I declare __ret ahead of the branch, assign it in both arms, and leave the copy-back and return untouched. That way a subclass call through the nonvirtual path still shows Java's changes to the bytes. The comment in SetHttpMethod about always calling virtually becomes wrong, so I trim it and keep the part about the unchecked int.

I'm leaving Build and anything outside these four setters as they are. The ThresholdType and ThresholdClass members are probably defined on this class already, since Build's branch depends on them. I still need to check that they resolve to the builder's own Java class and not to a base class.

A test should create a managed subclass of ProxyRequest.Builder that overrides each setter, calls base, and records that it ran. It should check that each call returns a builder without recursing and that the headers, body, method and timeout set this way appear on the built ProxyRequest. A second test should use a plain builder and confirm the same results through the virtual path. For SetBody, both paths should be checked for the copy-back into the caller's array, and a null body should still be accepted on both.